Several tests hand-write the same round trip: go upstairs to scene 2, let it settle, come back to the house in scene 1, and settle again. Another test rebuilds the house's map button inline. I want these shared scene steps defined once so the tests say what they mean and stay consistent.

The scene-setup class already registers scenes 1 and 2 through Host.RegisterScene and starts the house. Two tests repeat the same four steps to go upstairs and back: SceneManager.LoadScene(2), Host.Frames(2), SceneManager.LoadScene(1), Host.Frames(2). One sits in the sock-machine test and one in the delivery-box test. I'll put that sequence in a public static helper next to the scene registration, with a summary comment, and add the SceneManagement using it needs. The callers already use this class's static members without a prefix, so they can call it directly. The order and the two-frame waits must stay exactly as they are, because the assertions that follow depend on the house having fully reloaded.

The same idea applies to the map button. EconomyScene.MapButton is private, and another test copies its body inside a lambda. I'll make it public with a comment and pass it straight to Host.Build. No new tests are needed, since the existing ones still have to pass unchanged.